The password generator in the add dialog breaks when lowercase letters are allowed, whether lowercase only or mixed case. Asking for, say, five passwords of twelve characters should fill the list with exactly that many passwords of that length. Copying one should put it into the password field.

In the lowercase-only branch and the lowercase case of the mixed branch, `letter` is taken from `lowerLetters` and then immediately overwritten by a character from `returnValue`. The index for that character is `r2.Next(0, 25)`, a fixed bound that assumes `returnValue` holds at least 25 characters. When `returnValue` is shorter, `Substring` probably receives a start index past its end and throws. Generation then aborts before the list is filled. I am changing only that upper bound to `returnValue.Length`, so the index always falls inside the string, and I am leaving the overwrite itself as it is. An empty `returnValue` would still fail, because `Next(0, 0)` returns 0 and `Substring(0, 1)` then has nothing to read. How `returnValue` is filled before this point still needs a look.

A UI test should open the dialog, set a length of 12 and a count of 5, and start generation. It should wait for `Timer5` to stop, then assert that five entries exist and each is 12 characters long. Copying one entry should place it in `TextBox2`, and the confirmation text should read "5 Combinaisons de mot de passe généré !".